The text and layout helpers in the Operations namespace are hard to read and review because their local variables have meaningless names such as num, num2, text, text2, value, array and list. In the font name parsing, the CSS text box styles and the HTML outline builder, it is hard to tell what each value is. I want these locals to have names that say what they hold, so the helpers can be maintained with confidence. Behaviour must not change at all: same public signatures, same counts, same parsed font properties and same CSS and HTML output.

The helpers work, but their locals carry no meaning. CountWhiteSpaceAtStart and CountWhiteSpaceAtEnd keep a running total in num, and the end variant also walks backwards with num2 from text.Length - 1 while it stays at or above minimum. The list symbol helper stores the trimmed leading whitespace length in num. The roman numeral test stores Math.Min(text.Length, 6) in num and loops to num - 1. The font lookup keeps the cached XFont array in value and splits a fallback name with num, text and text2. The CSS box style builders keep the rotation fragment in text. MakeHtmlOutlines uses list, array, text and text2. A reader has to trace each one back to its assignment to learn what it is.

My plan is a rename of locals only: count and index in the whitespace counters, leading for the trimmed length, limit for the roman numeral bound, fonts for the cache entry, hyphen and suffix for the fallback split, rotate for the CSS fragment, and paraIDs, colors, color and label in the outline builder. I am not going to restructure control flow or touch method signatures, because any change in behaviour would make the refactor hard to verify. The only structural simplification is in the font fallback path. There text2 exists only to be copied into fontFamily, so I assign the conditional expression to fontFamily directly. The result is the same: the part before the last hyphen when the hyphen is at an index above zero, otherwise the whole name.

I need to be careful with the font suffix. fontName.Substring(hyphen) keeps the hyphen itself, and the Contains checks on the suffix rely on exactly that string, so I keep the substring call as it is. The weight checks run in order with later matches overriding earlier ones, and the existing comment says so. Renaming the tested variable must not reorder them, so 700, 600, 300 stay in that sequence. The default weight of 400 and the italic and oblique flags stay as they are. In MakeHtmlOutlines the local named value holds the formatted title and is passed to the final format call. It does not clash with anything, so I leave it alone and rename only the ambiguous ones around it.

I also have to make sure the new names do not collide with parameters or other locals in the same scope. text is a parameter in several of these methods, so I keep that name and only rename the extra locals. color and label are new in their method, and fonts does not shadow the fontCache field. The am.bkh lookups stay byte for byte, with the same numeric arguments in the same positions of each format call, so the emitted strings cannot change.

Because all the renamed identifiers are method locals, no callers elsewhere need updating. I should still build the project to confirm nothing else depended on them, for example through reflection or generated code. That is unlikely for locals, but cheap to check.

Tests should pin down the current behaviour, so the refactor is shown to be neutral. For the whitespace counters I need leading and trailing counts, an all-whitespace string, and the minimum bound, where counting stops before going below minimum. For the list symbol helper, trimmed and untrimmed input should give the same result as before. For font parsing, a cached name should match the first XFont's family, italic flag and weight. A name that is not found should split at the last hyphen, and a name whose only hyphen is at index zero should keep the full name as its family. Both CSS box builders and MakeHtmlOutlines should produce identical strings for 0, 90, 180 and 270 rotations and for a small nested block tree.